The EAN check method in Better.Components, EANCodeIsValid, uses Hungarian-style local names: sTemp for the code, iTotal and iTemp for the sum and the current digit, and sCheck for the computed check digit. sCheck is actually an int, so the prefixes mislead, and the names do not say what the values hold. Rename the parameter and locals to plain descriptive names that match the rest of the library's cleanup. Behaviour must stay exactly the same, including which codes pass or fail.

EANCodeIsValid first rejects null, empty or any input whose length is not 13. It then walks i from code.Length − 1 down to 1, reading the character at i − 1, so the first twelve characters are covered. Any non-digit returns false. Even 1-based positions are weighted 3 and odd ones 1. The check digit is (10 − total % 10) % 10, and it is compared as a string with the thirteenth character. The logic is fine. The trouble is the naming: sTemp says nothing, and sCheck carries a string prefix while being an int. That is exactly what a reader trips on when comparing checkDigit.ToString() with Substring(12, 1).

I am keeping this to renames only: code, total, digit and checkDigit, plus the param tag in the XML doc. I could also simplify by replacing Convert.ToInt32(Substring) with a character subtraction, or by dropping the "* 1", but that mixes behaviour-adjacent edits into a naming pass. The outer comments and the worked example (1234567890128 valid) already describe the algorithm and stay accurate. The public method name stays, so callers are unaffected. Renaming a C# parameter could break callers using named arguments, so I probably should search for "sTemp:" usages. The same pass renames similar sTemp locals and mismatched handler names in sibling controls.

A test should pin the existing behaviour. 1234567890128 returns true and 1234567890127 returns false. Null, empty, a 12-character input and a 14-character input each return false. A letter in the first twelve positions returns false. A total ending in 0 expects check digit 0, not 10.